The menu tests each build the "Countdown321" prefab by hand, adding an Animator and a CanvasGroup, before registering an arena. The capture-the-flag test also places its own ground and two tagged respawn points. Now a new versus test needs the same countdown and spawn setup, and copying it again is error-prone. The arena setup should be shared so every test builds it the same way.

In this test I build the countdown prefab myself, adding Animator and CanvasGroup to "Countdown321". The arena's setup callback then places the ground with PlayerBuilder.Ground(0f) and creates Spawn1 and Spawn2, tagged PVPRespawnPlayer1 and PVPRespawnPlayer2, at x of -5 and 5. The PvP tests repeat the countdown part. The reworked player chooser test now registers a PvP arena and needs the same two spawns. So I move both pieces into MenuWorld, next to RegisterArena and AddMenu, as Countdown() and AddSpawnPoints(count). Each test then calls one line.

The helper has to produce the same result as the inline code here: the Ground call, the tag names, and the two positions. Otherwise the capture-the-flag test starts spawning players in different places. I'll check that AddSpawnPoints(2) gives the same tags and positions. A larger count needs a clear tag and position rule, which I'll confirm against how the spawner reads those tags. After the move, the other files drop their UnityEngine.UI import where it is no longer used. The existing tests should still pass unchanged, and they are the check that the helper behaves like the old inline setup.